The 统计分析 window shows its three statistics views in tabs, but there is no way to print the figures or save them to a spreadsheet. Users want to print-preview the statistics on whichever tab is open, with the tab's name as the page heading, and to export that page's grids to Excel, so the numbers can be handed on or filed without retyping them.

Today the form builds a TabControl, adds the pages CkeHbTJ, CkeTbTJ (its rows taken from ProgressRows over T_CkBgd_Info) and OtherTJ through AddPage, and adds the tabs to the form. Nothing else is on the form, so there is nothing to act on the current view. The project already has PrintClass, which takes a UserControl and offers Preview and ExportToXlsx, with a PrintHeader for the heading. I'll reuse it rather than write printing code in each statistics control. A button strip serves both actions on whichever page is active, instead of putting buttons inside every control.

I'm adding a FlowLayoutPanel docked at the top with two auto-sized buttons, 打印 and 导出Excel. A helper builds a PrintClass from tabs.SelectedTab.Controls[0] cast to UserControl, with the tab text as PrintHeader. It is built on each click, so it always follows the selected tab. This relies on AddPage putting the view in as the page's first control, which still needs a check. The bar goes into Controls after the tabs so the docking leaves the tabs filling the rest. I'm passing an empty path to ExportToXlsx; I probably still need to check whether PrintClass then asks the user for a file. Tests should confirm that each tab's preview carries that tab's name and its own grids.